In PdfViewerForm's owner-drawn text, the rectangle that holds each drawn segment's bounds is named `part2`. That name reads like a second string part and says nothing about what it holds. It should be renamed to describe its purpose, so the highlight drawing code is easier to follow and maintain. What gets drawn must not change.

In this drawing loop each text segment is measured with TextRenderer.MeasureText. A Rectangle is then built from x, e.Bounds.Y, the measured width and e.Bounds.Height. When the segment is a hit, that rectangle is filled with theme.Accent, and the text is drawn into it in either theme.AccentText or fore. The rectangle is called `part2`, right next to the string `part`. That suggests a second fragment of text rather than the segment's screen bounds, and it is easy to confuse the two when reading or editing the highlight logic.

I'm renaming it to `partBounds`, which pairs it clearly with `part` and says what it is. It is a local, used only in the FillRectangle and DrawText calls just after it is declared, so nothing else has to change. Arguments, flags, colors and the x advance all stay the same, so rendering is identical. No new test is needed beyond confirming the project still builds.